The new stair and tank drawing code, and other callers, have to repeat the same stock values every time they use the drawing helper. These are a 1:1 scale, the usual callout gap and offset, a section-mark label that reads to the right, and a title with no subtitle. This is noisy and easy to get wrong. The drawing API should let callers leave these out and get the normal behaviour. Bold text should also be easy to ask for by name in a call that reads clearly. Existing drawings must not change.

Right now every parameter on these `Dwg` helpers is required. To get the usual result, a caller has to pass the scale to the constructor and the 7.5 gap to `Callouts` and `CalloutsNear`, along with the 4 offset. `SecMark` needs its label direction vector, and `Title` needs a second string. The new generator paths build a bare `Dwg` and call these helpers often. `StairCmds.Emit` passes `S` explicitly, but other new code probably only wants a plain 1:1 canvas and the standard spacing. The simplest fix is to give these parameters default values that match what callers pass today. That keeps every current call site compiling with identical output. I'd rather do that than add overloads or a settings object, because the defaults are just the existing numbers and overloads would double the surface for no gain.

The defaults are `s = 1`, `gap = 7.5`, `off = 4`, and `vx = 1, vy = 0` on `SecMark`, which puts the label 3.5·S to the right of the mark's midpoint. `Title` gets `b = null`. `HatchLot` gets `y2 = 0`, so the hatched lot rectangle drops to y = 0 when only three coordinates are given. I'm inferring that a ground line at zero is the common case, and that is worth confirming with whoever calls it. The `Title` default is only safe if its body skips the second line when `b` is null. The part I can see draws `a` bold and then an underline sized from `a`, so I still need to check how `b` is used further down and add a null guard if it's missing.

I'm also renaming the bold flag on `T` from `b` to `boldN`. Callers can then write a named argument for bold text, and it can't be confused with the string `b` that `Title` takes right beside it. The catch is that any existing call passing `b:` by name will stop compiling. I need to search the project for that and update those calls. Positional calls, like the ones in `Title` and the bubble code, are unaffected.

Tests should pin down three things. A `Dwg` built with no argument has `S` equal to 1. Calls that omit the new optionals produce the same entity lists as calls that pass 7.5, 4, (1, 0) and an explicit value. And `Title` with only `a` adds no extra text entity and does not throw.